The settings flag that decides whether foreign keys are generated and dropped is named after sequences. Anyone reading the settings or configuring a provider would expect it to control sequences, not foreign keys. Rename it so the name matches what it governs, with the default behaviour left as it is.

The settings class holds a `_supportsSequences` field, exposed through `SupportsSequences()` and `SetSupportsSequences()` and set to true in the constructor. The Oracle settings also set it to true. Nothing that reads it has to do with sequences, though. The script generator checks it, together with `SupportsTriggers()`, to decide whether to emit association or foreign-key statements after the tables. It also decides whether foreign keys go inline in CREATE TABLE, which happens when triggers are not supported. On delete with the `ModelObjectsOnly` behaviour, it gates `DropForeignKeys()`. The name is simply misleading.

I'll rename the field, getter and setter to `SupportsForeignKeys` and keep the defaults as they are. I'll update the Oracle settings and every call site in the generator, including the comment about inline keys. Adding a second flag while keeping the old one would leave two knobs for one concept, so a plain rename is the better fit. Other provider settings classes that call `SetSupportsSequences` probably exist and need a look, or they won't compile. A test should confirm that the generated DDL for foreign keys, both inline and separate, and the foreign-key drop are unchanged.